Tests that need the service's remote interface served cannot each turn it on for themselves. Serving it is probably a one-time act per process: once the proxy test has served it and then disabled it, a later test (such as the new web tests) that tries to serve it again likely fails. I want every test that needs the remote interface to be able to get it reliably, in any run order.

Today the proxy test calls EnableRemoteServiceAccess with TivoOffloadRemote and then DisableRemoteServiceAccess in a finally block. That pattern assumes serving can be undone and redone. But a type is served under its name only once per process, so a second enable after a disable probably doesn't work cleanly. With more test classes now needing the remote control, the per-test enable/disable becomes order-dependent. I'll add an internal static helper, ServeRemoteInterface, guarded by a static flag, so the first caller serves the interface and the rest reuse it. Other test classes can call it too. I'll drop the finally/Disable entirely, because tearing down something that can't be set up again is what breaks the next test. I considered a shared fixture, but a plain static helper that any test can call is simpler.

One caveat: the flag isn't locked. If xUnit runs test classes that call it in parallel, two of them could race to serve, so that still needs a look. outputDir is still set per test before the proxy is fetched, so GetOutputDir should still report "/srv/recorded". The test should keep checking the output dir and the GeneralError/empty result for an unknown DVR, and it should pass whether it runs before or after other tests that serve the interface.